This DbModel class in Com.Cyvenex.H1.DbModel only carries its existing descriptive fields (ending with note1), so it cannot hold per-player hero state. It needs to hold the owning player, a type, the employing player, the hero, current HP and power, and a row version, so that persisted data can round-trip.

Right now the class stops after the note1 property, with a stray tab-only line before the closing braces. It has nothing that ties a record to a player or hero and nothing that holds live values. Sibling models in the same namespace are getting similar treatment: a player key such as PId, sometimes a HeroId, some state fields, and usually a string Version. So this one should match that shape. I'll give it PId and EmployPId as long, Type as string, HeroId as int, CurHP and CurPower as float, and Version as string. The widths follow the siblings, which use long for player ids and float for HP-like values.

I'm writing explicit backing fields with plain get/set accessors instead of auto-properties. That matches the surrounding style and keeps mappers that may touch fields working. There is no validation, so defaults are zero or null until loaded. The mapping, schema, and whatever code fills these members probably need a look too. A test should set each property and read back the same value, and should check that an unset Version is null.